Two local variables in the company data class have names that make the code hard to read. The string that carries the optional certificate password piece of the company UPDATE statement is called `ContrasenaContrasenaCertificado`, which stutters and hides what it actually holds. In `CalcularNumeracion`, the state variable that tracks where the loop is in the numbering string is called `WHILE`, which reads like a language keyword rather than a state. I want both renamed to describe their role, so the code is easier to maintain. Behaviour must stay exactly the same.

In the save routine, a local string starts empty and is filled only when `ContrasenaCertificado` is not null. The password is first passed through `Consulta.Encriptar`, and the local becomes a piece of SQL: it begins with `',ContrasenaCertificado='` followed by the escaped value. That piece is appended right after the escaped `CodigoBanco` value in the UPDATE text, and the closing `' WHERE Codigo = ...` finishes it. So the local is not a password at all. It is an optional SQL fragment that closes the previous quote and opens the next one. The name `ContrasenaContrasenaCertificado` says none of that and looks like a typo, so I'll call it `FragmentoContrasena`.

In `CalcularNumeracion`, a `byte` named `WHILE` acts as a three-state marker. At 0 the loop is still in the leading part, and zeros and non-digits both go into `CEROS`. The first non-zero digit moves it to 1 and is appended to `DATO`. The first non-digit after that moves it to 2, and digits are no longer collected once it reaches 2. Calling this `WHILE` reads like a loop keyword and tells nothing about the states, so I'll call it `Fase`, since it marks the phase of the scan.

I could also go further: an enum for the three phases, a StringBuilder for the UPDATE text, or a rework of the query building. Each of those changes structure and raises the risk of a subtle difference in behaviour, and none of them is what this task asks for. A pure rename of two locals can't change any output, so I'll keep it to that. The other upper-case locals in `CalcularNumeracion` (`DATO`, `CEROS`, `CONTADOR`) are odd too, but they are at least descriptive, so I'll leave them alone for now.

For edge cases, the only thing that matters is that every use is renamed consistently. The declaration, the assignment inside the null check and the use in the concatenation all have to change together for the fragment. For the phase marker, that means every comparison against 0, 1 and 2 and every assignment. The numeric values and the `!=` and `==` tests must stay exactly as they are, because the order of the branches decides whether a zero lands in `CEROS` or `DATO`. When `ContrasenaCertificado` is null the fragment must still be an empty string, so the UPDATE leaves that column untouched and the quote after `CodigoBanco` is still closed by the `' WHERE` text.

Both variables are locals, so nothing outside their methods can refer to them and no callers need to change. No other files are changing alongside this one, so there is nothing elsewhere that could depend on these names or mirror this query text.

A test for the save path should compare the generated UPDATE text with and without a certificate password, and it should be identical to what it was before. For `CalcularNumeracion`, I'd use strings with leading zeros, a prefix of letters, digits followed by a suffix, and a string with no digits, and check that the results do not change.